When a caller passes its own parameter whose value is a DateTimeOffset with a non-UTC offset, the stored timestamp carries that offset's local clock time. Reading it back and parsing it yields a different instant than the one written. Stored times must represent the same instant regardless of the offset the caller supplied.

Today the data manager, on a DateTimeOffset value, formats it with DB_EPOCH_FORMAT directly on the offset value and sets the parameter to DbType.String. The format probably carries no offset, so a time at +02:00 is written as its local wall-clock time. ParseDateTimeDbFormatAsync then treats that text as the epoch-based UTC form and returns a moment shifted by the offset. The fix is to format the offset's UtcDateTime instead. I prefer this over rejecting non-UTC offsets, because the caller's instant is unambiguous and can simply be normalised. String values are still passed through unchanged after the format check.

In the record tests I extend the existing case. After the first row, I create a second record with Id 8, building the Seen parameter myself as a SQLiteParameter of DbType.DateTimeOffset. Its value is seen.ToOffset with two hours. I read that row back by an Id condition and assert that parsing the Seen column equals the original seen. Equality of DateTimeOffset compares instants, so the check holds only if the conversion to UTC happens. The test needs a using for System.Data.SQLite.